The story turn of the city, when the tale's slides come up, has no test. We do not know whether that turn still goes on with the normal end-of-turn work: the production of the player's buildings and the carbon credits for his trees. A test is wanted that runs a story turn on a city with one producing building and one tree. It should check that the story panel appears, that the production lands, and that the credits are counted. The view that leaves at Show(), so such runs can end, should also be usable by the other test classes and not live only in the missions tests.

The missions tests keep their own private Saida exception and a ViewDeTeste subclass of View3D. Its SetVisibleCore throws Saida when the view is made visible, and Roda swallows only a bare Saida. The other test class that drives tools and purchases now needs the same escape, so these two types should move to the shared test helpers file next to Controles. In MissoesTestes, Roda only needs to forward to ViewDeTeste.Roda. The shared Roda also catches an exception whose InnerException is Saida. That matters here because a Saida raised inside an event invoked by reflection comes back wrapped, and the old catch would not have matched it.

The new test sets ConfigGame.turnoCurrent to 2, a story turn, and runs ViewCidade.Turn on the test view. It then asserts three things. The view must hold a CtrlContaAHistoria, the story panel. "alimento" must be 10, from a fazenda building whose equation produces 10. "crédito de carbono" must be 1, from one tree at the flatos image with dims (10, 20, 10). The expectation of 1 rests on the average-height tree sequestering one credit per turn; I should check that against the credit code. The test only pins this down if the turn runs production and credits before Show ends the run, or otherwise reaches them. If the slides call Show first, the assertions on resources will fail, and that would expose exactly the regression this test is meant to guard against.

Some state leaks between tests, so the test must restore it. turnoCurrent is global, so I save it and put it back in a finally block. Game.game.spawMissoes has to be set to the fixture's spaw so the turn does not reach for a different mission spawner. The city's view field is set directly to the test view, so no real window is created.

The other test class switches its fixture view to ViewDeTeste and brings in Controles with a static using. It also clears CtrlPalhetaDeTools.toolCurrent in Dispose, so one test's chosen tool does not carry into the next.

Note for the purchase tests there: the Comprar fix now makes the tree point at the image the view draws, instead of moving the old image. That is why the test checks that a bought tree's image is still in view.images with opaque pixels.